On a fresh machine the UI test run hangs. Under Mono the program's file dialogs stop on a message when the user's desktop folder is missing. Separately, a test that fails with a modal window still open keeps the program from shutting down at the end of the run. Both should let the suite finish cleanly.

The fixture's setup deletes old output files and the img folder, then starts AppData.Main on an STA background thread. Dispose posts MainWindow.Close and joins the thread for up to 30000 ms. Mono's file dialogs open on the desktop folder, and where that folder does not exist they stop on a message box, so any test that reaches a FileDialog stalls. Creating the folder from Environment.SpecialFolder.DesktopDirectory before the program starts is cheap, and CreateDirectory does nothing if it already exists. I prefer that to changing the program's dialog code to suit a test machine.

For shutdown, a failed test can leave a modal form open, such as a preview or a progress window. Closing the main window while a modal loop is running probably won't end the program. So before closing the main window I check on the UI thread whether any open form is modal. If one is, I post a Close to the last modal one in Application.OpenForms, wait a second and check again. I cap this at 10 rounds so that a form that won't close cannot stall Dispose forever. A test should pin down that the run ends after a test throws with a dialog still open.